The DbMappControl class no longer resolves the name MappingTVBuilder cleanly. The project now sees more than one type reachable by that short name, so the build breaks or may bind to the wrong class. DbMappControl, its Decoder and its CmHandler must all keep using the mapping tree-view builder in CalviLio.MappingFromDB, the one that takes the TreeView and the owning control. This matters because the mapping editor cannot be built or used until the name points to one type.

DbMappControl refers to MappingTVBuilder by its bare name in six places. Decoder holds one in its _tvb field and takes one in its constructor. CmHandler keeps one in _tvBuilder and receives it in its constructor. The control has a TvBuilder field and creates it with New MappingTVBuilder(tvMapp, Me). All of these depend on namespace and import resolution to find the right class. That now seems to be broken: probably another MappingTVBuilder, or a namespace that hides it, has become visible through a project import or a new reference. I still need to check which one it is. The same kind of trouble appears elsewhere, where Drawing.Font and Drawing.Color need full System.Drawing qualification.

I could rename the other type, drop an import, or add an import alias. Renaming touches code I don't own here. Changing project-level imports could break other files that depend on them. Writing the full name CalviLio.MappingFromDB.MappingTVBuilder at each use is local and explicit, and it leaves the rest of the project alone. It is a bit verbose, but there are only six uses, all in this file.

Every use has to change together: the field types, both constructor parameter types, and the New expression. If I miss one, the Decoder or CmHandler constructor call fails to type-check or binds to a mismatched type. Behaviour should stay the same, since this is the same class as before. The practical check is that the project compiles. A useful test would open DbMappControl on its database connection, confirm that the tree view fills, and confirm that the context-menu handler and decoder work against the same builder instance.